The Tencent Weibo binding code, and some nearby pages, are harder to read than they need to be: there are redundant casts and local names that say little or mislead. The code should read clearly while behaving exactly as it does now.

In the Tencent OAuth success branch, the code assigns callback.Data straight to OAuthConfigruation.AccessToken. It then casts callback.Data to Token twice to build the "key,secret" string passed to SetUserWeiboBinding. That the access-token assignment needs no cast suggests the callback's Data is probably already typed as Token, so the casts add only noise. I will drop them and read TokenKey and TokenSecret directly. I still need to check the callback's declared type to make sure this compiles and stays a plain member access.

The stored value must stay exactly as it is: the comma-joined key and secret for WeiBoBindStatus.Tencent, bound to the current user name. On failure, the overlay must still stay open.

In the same pass, I will rename unclear locals elsewhere, such as ddd, bakUri, device and imagePath, and drop an unused isExistWaitingForContinue computation. A test should check that the saved Tencent binding string equals TokenKey, a comma, then TokenSecret.